The built-in web server does not come up cleanly on Linux. Its IPv6 listener also claims IPv4 there, so it clashes with the IPv4 listener on the same port. The server should listen on both IPv4 and IPv6 on Linux, just as it already does on Windows.

Today the SimpleWebServer constructor creates m_Listeners(0) on IPAddress.Any at m_Port. When Socket.OSSupportsIPv6 is true, it also creates m_Listeners(1) on IPAddress.IPv6Any at the same port. Windows creates IPv6 sockets as IPv6-only by default, so the two listeners never overlap there. On Linux an IPv6 socket is usually dual-stack by default, so the IPv6Any listener also wants the IPv4 side of the port. That collides with the first listener when they bind. I think the bind probably happens later in the listener thread, but that needs a look.

I could drop the IPv4 listener and rely on one dual-stack socket, but that leans on per-OS defaults. Setting IPv6Only explicitly on the second listener's Server socket before it starts keeps the same two-listener design and matches Windows behaviour on every OS. The option has to be set before Start. A test should start the server on one port under Linux and reach it over HTTP.